The headless host cannot yet bring up the hair salon scene. It has no scene builder for it, so the salon's UI, hair models and role setup never exist. The host also has no way to jump to a scene on request. We want the salon to be enterable and drivable from the host console, so it can be exercised like the other scenes.

Today the host builds the main controller object and the cover page, and it registers animator controllers built from clip names. The salon needs more than that. Its scene manager and its components keep state in private serialized fields, such as m_RoleID, m_Animation on the hair move control, and the UI control. Scene data would normally fill these, but the host builds objects in code. So I am adding a small reflection helper that walks the type hierarchy to find the field, public or not. This covers fields declared on base classes. If no such field exists it throws with the field and type name, so a typo fails loudly instead of leaving a null.

I am also calling UICamera with TallenorMainController.UICamera right after the controller activates. Salon UI probably expects the UI camera to be registered before any scene is built. I still need to check what that call does with a null camera. A test should enter the salon through "scene Hairsalon" and check that the private fields are populated.